The fiscal-status and emission-type enums this mapping relies on have been replaced by a single shared set whose member names differ from the old ones. The store-sale note mapping no longer builds because it still refers to the old members for cancelled and voided notes, voided NF-e status, and normal emission purpose and type. The mapping needs to compile against the shared enums and keep its behaviour. Cancelled and voided notes must still zero their amounts, and voided notes must still report the voiding date and protocol. The same coupons must still be skipped.

This mapping turns a store sale and its fiscal documents into note and item commands. It decides whether a note counts as cancelled by comparing `LxStatusNf.Codigo` with `StatusNf.CANCELADA` or `StatusNf.INUTILIZADA`. That flag zeroes the charges, freight and totals and moves the amounts into `QtdeCancelada` and `ValorCancelado`. The item builder repeats the same test so item and tax amounts follow the same rule. For voided notes it chooses `DataHoraInutilizacao` and `ProtocoloInutilizacao` by checking whether `MapearStatusNf()` returns `StatusNfeEnum.INUTILIZADA`. It sets `FinEmissaoNfe` and `TipoEmissaoNfe` from their `NORMAL` members. The coupon path skips a document only when its status is cancelled and its `Status` is "07000", and it sets `NotaCancelada` from that same status.

The cause is that these enums are probably being unified into one shared definition. The sibling profilers had each used their own spellings, such as `Cancelada`, `NotaCancelada`, `Normal` and `Entrada`, and they now all move to the same members. In that shared set the members are `StatusNf.Cancelado` and `StatusNf.Inutilizado`, `StatusNfeEnum.NFE_INUTILIZADA`, `FinEmissaoNfe.N_FE_NORMAL` and `TipoEmissaoNfe.EMISSAO_NORMAL`. The old members no longer exist, so this file fails to compile until it points at the new ones.

I could add aliases with the old names to the shared enums so this file stays as it is. That would keep two spellings for the same value, which is the drift the unification is meant to end, and the sibling profilers are already moving to the shared names. So I rename the references in place and leave the logic alone. Both cancelled checks, the skip condition and the `NotaCancelada` assignment keep exactly the same structure. `TipoOrigemLoja.LOJA_ONLINE` and `TipoTerceiro.NAO_EXISTENTE` stay as they are. The comments that say CANCELADA and INUTILIZADA describe the concept, so they can stay.

One edge case does change behaviour, and I need to look at it before going further. `FinEmissaoNfe` and `TipoEmissaoNfe` are sent as `ToString()` of the enum member. `StatusNfe` is also sent as `ToString()` of the mapped value. Renaming the members therefore changes the strings in the payload: "NORMAL" becomes "N_FE_NORMAL" and "EMISSAO_NORMAL", and a voided status probably becomes "NFE_INUTILIZADA". I have to confirm that the receiving ERP expects these values, or whether the shared enums already use these names to match it. If they do not match, I would need an explicit mapping to strings rather than relying on `ToString()`.

I also need to check that `MapearStatusNf()` returns `NFE_INUTILIZADA` for voided notes. If it returns some other member, the date and protocol checks quietly fall back to the cancellation fields. The skip test and the cancelled test must still use `Cancelado` from the same `StatusNf` type that `LxStatusNf.Codigo` holds. This file's cancelled flag covers cancelled and voided notes. The sibling profiler's flag covers `CANCELADA_EXTEMPORANEA` instead of voided notes, and I am not changing this file to match that.

Tests should pin down five behaviours. A cancelled note and a voided note each produce zero charge, freight and totals, with quantities in `QtdeCancelada`. A voided note takes the voiding date and protocol, and a cancelled note takes the cancellation ones. A cancelled coupon with status "07000" is skipped, while one with any other status is sent with `NotaCancelada` true. Finally, the strings for emission purpose, emission type and NF-e status should be asserted, so any change to what goes over the wire is caught on purpose.